The EloTech protocol declares a DataError event of the interface's DataErrorEventHandler type, but the event is not tied to the protocol interface's data-error event. Any code that handles data errors through the interface, such as the main program or tests, never sees them. The event should be wired to the interface so these errors reach subscribers.

In ProtocolEloTech, the DataError event has the type IProtocol.DataErrorEventHandler. Unlike its sibling events, such as LogEntry, DataReceived and DataSend, it has no Implements clause. So a caller holding an IProtocol reference and calling AddHandler on DataError attaches to nothing this class raises. The other protocol classes (EngelTCP, FanucOldNurRS485, SerielOPCUAModbus, Fanuc) have the same gap, some under the name DataDiscarded. I will fix them together so every protocol behaves the same behind the interface. I will keep each class's existing event name and just add Implements IProtocol.DataError. Renaming would touch the RaiseEvent sites and gain nothing.

Where the event is Private, as in Fanuc and SerielOPCUAModbus, an Implements clause still works. Those events probably stay private to avoid widening the public surface. I still need to confirm the interface really declares DataError with this delegate type. A test should attach a handler through an IProtocol reference and check that it fires when the protocol reports bad data.